In the item affix roll, the weighted random pick is hard to read. The running total of affix frequencies and the random value drawn against it have names that talk about "permutations", but nothing is being permuted: it is a frequency-weighted draw. Please rename these locals so they say what they hold. Rolling behaviour must stay exactly the same.

When the code collects the possible affixes, it adds each matching affix's frequency into `maxPermutation`. It then scales `UnityEngine.Random.value` by that total into `specialIdPermutation`, and walks a running `cumulativeFreq` to find the band the draw lands in. The comment above the pick already calls this a weighted pick over the sum of frequencies. The variable names don't fit that comment. The first is really a frequency sum, not a maximum permutation. The second is just the draw. Anyone reading the boundary condition has to translate the names in their head. So I am renaming them to `frequencySum` and `draw`, and leaving `cumulativeFreq` alone because its name is already accurate.

This is a local rename inside one method. Both variables are declared and used only in this block, so I need to update the declaration, the accumulation, the scaling and the band comparison together. I am not touching the comparison operators, the cast, or the group-removal logic that follows, so which affix wins for any given draw stays exactly as it is. Since the behaviour doesn't change, there is nothing new for a test to check. An existing check of the affix distribution, if there is one, should still pass unchanged.